When a document is posted, each line's tax and foreign tax are subtracted from the main GL transaction. Only inventory lines get their own transaction in the batch, though. GL-module lines lose their tax from the main entry with nothing posted in its place, so the batch is unbalanced. Every line's amount should land in the batch.

Inside the per-line loop, the code sets glTransaction.Tax and glTransaction.ForeignTax from the line's totals after document discount. It then subtracts both from e.GLTransaction without any condition. After that it calls this.glBatch.Add(glTransaction, true, false), but only when d.Module == Module.Inventory. For a GL line, the tax is taken off the main transaction and the split transaction carrying it is thrown away, so the posted totals no longer add up. The comment there admits this openly, which suggests the condition was a leftover and not a deliberate rule.

I could instead make the subtraction conditional too. That would fold GL-line tax back into the main transaction and lose the per-line split. Adding every line's transaction keeps the two steps consistent. Other modules, if any reach this loop, will now be added as well. I still need to check that glBatch.Add handles non-inventory lines correctly. A test should post a document with both GL and inventory lines and assert that the batch tax and foreign tax totals equal the document totals.